When a downloaded file can't be written to disk (for example, the disk is full, access is denied, or the path is bad), the download coroutine dies and no callback runs, so callers hang waiting. Write failures should instead be reported as a normal failure result.

Right now `WriteAllBytes` wraps `System.IO.File.WriteAllBytes(FileUtils.GetFullPath(path), bytes)` in a try that only catches `System.FieldAccessException`. That is a reflection exception that file writing realistically never throws. The real failures are IOException, UnauthorizedAccessException and argument or path errors, and all of these escape the method, tear down the coroutine, and skip the callback. The doc comment even admits this. I'll broaden the catch to `System.Exception` so any failure in the write returns false and the caller can take its normal failure path.

I'm keeping the change narrow. Folder creation happens earlier in the method, outside this try, and its exceptions will still propagate, so I'll reword the summary to say exactly that rather than claim full coverage. `ex` stays unused; logging it would probably help but isn't required. A test should make the write fail, for instance with a read-only target, and check that false comes back and the callback fires with failure.